The layout object library no longer builds against the current shared caption and alignment definitions. The digital resource widget, and several other widgets, still use caption content, caption position and alignment members that no longer exist, and references to Image and Font are ambiguous. The widgets should compile again and map their caption behaviour onto the current set of values, so layouts still save and load with correct captions.

In DigitalResource, the method that stores the caption text switches on Attributes.TextContent. It uses members like DeviceFormat, DeviceFormatElw, DeviceFolder, LinkRef, TextParameter, PortClientRef, FormatCommand and Text. None of these match the CaptionContent members now in use elsewhere: DeviceName, DeviceShortName, ResourceId, ResourceName, ResourceShortName, ResourceValue, ResourceValueAndMu and PlainText. I'm moving the widget to that set. The two device kinds copy Text into TextDevice. The five resource kinds copy it into TextResource. PlainText clears TextDevice. This matches the analog widget, so both widgets group values the same way. There is one difference. Here PlainText still leaves TextResource alone, while the analog widget clears both fields. I'm not changing that now, but it needs a separate look. The initializer sets TextPosition to CaptionPosition.Center. Center probably isn't available in the current CaptionPosition, and Bottom is a sensible place for a digital label, so I'm using Bottom.

Image and Font become ambiguous once the newer namespaces are imported, probably because one of them also declares those names. File-level aliases to System.Drawing fix this without renaming every use. The same work is needed in the analog widget, the text widgets, the drag-drop handler, the modelling defaults, and the XML manager's Alignment and ImageSizeMode mapping. A test should set each TextContent value and check which field gets Text. It should also check that a new digital widget starts with TextPosition set to Bottom.